When EndLevelMenu, EndGameMenu or SkipMenu is hidden, it vanishes at once instead of fading out. The fade-out animation never gets a chance to play. Menus should fade out smoothly when hidden. If a menu such as LegendaMenu or EndLevelMenu is reopened while it is still fading out, it must come back fully and not be switched off by the old fade. Tests should cover both cases.

In the Hide methods of EndLevelMenu, EndGameMenu and SkipMenu, the code starts fadeOut when the object is active, then calls SetActive(false) straight away either way. Deactivating a GameObject stops its coroutines, so the fade is cut off and the menu disappears instantly. I'll call SetActive(false) only in the branch where the object is already inactive, and leave deactivation to fadeOut, which probably does it when it finishes; I still need to confirm that. That opens a race: Show could run while a fadeOut is still going, and the stale coroutine would then hide the freshly shown menu. So each Show, LegendaMenu's included, calls StopAllCoroutines before it activates and starts fadeIn. GUIScript's startup reset goes through Hide today. If that now started fades, the reset would no longer be immediate, so it should deactivate EndLevelMenu and EndGameMenu directly.

The progress test should pin down three things. First, hiding LegendaMenu and re-tapping within 0.1s leaves it shown. Second, after a back key press EndLevelMenu is still present at 0.1s and gone after another 0.3s. Third, pressing back on EndGameMenu twice leaves it shown, both 0.1s after the first press and a full second after the second.